In the wizard code that fills the DLL list from the saved configuration, the loop variable over `config.dlls` is called `project`, yet each item is a `CDLLInfo`. That misleads readers, who may think they are handling the COBOL project. It should be named for what it holds, with no change in behaviour.

The method clears `listView.Items` and then walks `config.dlls` as `CDLLInfo project`. For each entry it checks `File.Exists(project.strDLLPath)`. If the file exists, it calls `AddDLLItem` with the file name, the path and the short last-write date. If not, it passes the `IDS_FILE_NO_FOUND` text as the path and an empty date. The name `project` is probably left over from copying a loop over projects. It is confusing here because the configuration also has a real project (`cfg.project` in the output page). I rename the variable to `dll` in every use inside the loop. The branches, the resource lookup and the calls stay as they are.

Only the local name changes, and it does not escape the loop, so nothing outside the loop needs updating. The existing comment is still accurate. Missing files share the not-found text, so only the first of them passes the duplicate check. I am not fixing that here; this is only a rename. A test of loading a config with one existing DLL and one missing DLL should give the same list items as before.